When the user finishes editing a grid cell with Return, the grid should get the keyboard back, so that the next Return on another cell acts in the grid itself. Keyboard users expect to type a value, press Return, move to a checkbox cell and press Return to toggle it. That sequence needs a test that drives real key presses through the message loop, not direct method calls.

The grid ends an edit by hiding EditingTextBox and calling Focus() when AutoFocus is set. The text box stays in the grid's Controls while that happens. I suspect the container hands the focus straight to its active control, which is the hidden text box, so later keys go to the text box and not to the grid. My fix is to take the text box out of Controls around the Focus() call and put it back afterwards, so the grid keeps the focus itself. This is less invasive than overriding how the grid passes focus to its children or clearing an active-control field, and it touches only the Return path.

The test has to reproduce what a real keyboard does. Calling OnKeyDown directly would skip translation and preprocessing, which is where the focus routing matters. So the host helper uses reflection on Mono's XplatUI to find the focused window. It posts WM_KEYDOWN and WM_KEYUP to that window, then runs an ApplicationContext that exits on the first Idle event. The test types 9 and presses Return in the Quantity cell. It then activates the next cell and presses Return again. It asserts that Quantity is 9 and Ordered is true.